Several identifiers in the game code are misspelled, such as the piranha's attack acceleration constant, a statistics reporting method, a collision helper and the puffer sound methods. The names should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

PiranhaFish declares a protected constant, ATTACK_MAX_ACCLERATION, set to 10000. The fish assigns it to maxAccel in two places. One is when it switches to the GTFO state, where it also sets gtfoTarget, clears attacking and leaves the school. The other is when a state change goes to ATTACK. The name is a plain typo next to ATTACK_MAX_SPEED. I fix the spelling instead of adding a correctly spelled alias, because an alias would leave two names for one value. The value stays 10000, and both assignment sites still pair it with ATTACK_MAX_SPEED, so behaviour does not change.

The constant is protected, so subclasses of PiranhaFish may still refer to the old name. I need to search the project for any remaining uses. The same cleanup renames ReportConsumbaleUsed, isColling, PlayPufferInlfate and PlayPufferDelfate, and each caller has to be updated with them. There is no real runtime test for a rename. The check is that the project compiles and the piranha's attack and flee movement stay the same.